The test classes prefix every method name and class summary with journey codes such as J8 or J13. These codes mean nothing to someone reading test output or the code. Tests should be named and described only by the behaviour they check, so results read plainly.

Right now DubbingTests names its facts J8_DubScoresRecordingAndPreviews, J9_PublishAndSaveDub and J13_SentenceTraining. Its summary lists the same J numbers. The other test classes follow the same pattern: StartTests, LessonTests, WordTests and PersonalTests. The numbers probably point to some outside list of journeys, and nothing in the code explains them. They make runner output noisy and sort the tests in a confusing order, for example J10 before J2. I'll remove the prefix and keep the descriptive part of each name. I'm not adding a trait or a DisplayName that carries the code, because the descriptive names already say what each test covers.

This is a rename only. The test bodies stay exactly as they are. The summaries change to plain phrases. I need to make sure no names clash inside a class. In WordTests, J17_Challenge becomes ChallengeRecordsResult, probably so it doesn't collide with the existing Challenge helper that Sync calls. I should also search for anything else that refers to the old names, such as filters or scripts.